Three problems in the device connection service. When the app exits, the pause-guard thread keeps the process alive, so it hangs instead of closing. When the PC side cancels while a device is still connecting, the connect wait does not end promptly, so the user waits for the timeout before getting the refusal result. And the Wi-Fi Direct state check only takes the iOS path for iPhone, so iPad devices, or no selected device type, get the wrong checks. All three should behave correctly.

The pause guard runs on a dedicated Thread with an endless while loop. It parks on manualResetEventSlim and otherwise sleeps 2000 ms between passes. Because it is a foreground thread and never returns, it keeps the process alive after everything else shuts down. Marking it as a background thread fixes exit without adding a stop signal that the loop has never needed. I'll update the comment so the next reader knows this is deliberate.

In the connect path, the deviceToken registration sets isRefuse and then calls TrySetCanceled on deviceWatcherCompeleteCTS. The comment says the connect task races a timeout TCS and the first to finish decides the result. The completion source that the registration should end is probably deviceWatcherConnectDeviceCTS, the one the connect wait races on. Cancelling the other one leaves the race running until the timeout. Then isRefuse only relabels the result as code 6 instead of 2. I still need to confirm that deviceWatcherConnectDeviceCTS is the TCS that the race awaits and is set up before this registration runs. The registration is still never disposed, so a late cancel may touch whatever that field holds at the time. A test should cancel the token mid-connect and check that code 6 comes back well before the timeout.

The WFD status branch tests only CurrentDeviceType == DeviceType.IOS. iPad is an Apple device and needs the same checks. The new comment ties None to the guard loop, which probably treats None as iOS already. I'll widen the condition to None, IOS and iPad so the two places agree, and check that no Android path relied on None falling through.